The XSLT transformer builds its stylesheet paths with hard-coded backslash separators. On non-Windows systems these paths don't resolve, so profile conversion and the removal of empty nodes fail. Stylesheet lookup should work on every platform the library runs on.

XmlTransformer joins AppDomain.CurrentDomain.BaseDirectory with literal fragments like "Resources\\Transformations\\RemoveEmptyNodes.xslt". It does this in the xsiRemoveEmpty field and in SetXsi. Path.Combine only handles the join point and leaves the embedded backslashes alone. On Linux or macOS the result is one file name containing backslashes, so the File.Exists check in SetXsi fails even when the stylesheet is on disk. The empty-node stylesheet is also never found.

Rewriting every literal with Path.Combine segments would be tidy, but other code probably builds paths the same way. I'd rather route both paths through one PlatformHelper.GetPath normaliser. That helper needs to exist or be checked, and on Windows it must leave paths unchanged. Tests should cover a round trip between FinaInvoice and the default profile, removal of empty nodes, and the "Incompatible conversion" NotSupportedException for a target with no XSLT.